The rover code does not agree on what to call rover states and schedules. Checks refer to names such as Timings.Pause, Statuses.Paused, HowOften.Never, Status.Idle, Statuses.Sleeping and RoverStatus.Running, which do not match the HowOftens and Statuses types used elsewhere. Each check should use those shared types so the project builds and the run-once and stopped rules behave consistently.

In this file, the comparison against the last search only runs when the rover's HowOften is not Timings.Pause. The early exit for inactive rovers tests Statuses.Paused. Other files do the same with HowOften.Never, Status.Idle, Statuses.Sleeping and RoverStatus.Running. These names belong to older, overlapping enums, and the UI files already assume HowOftens and Statuses. I map each old name by its meaning. A run-once schedule, which older comments call "Never" or "Pause", becomes HowOftens.Once. An idle, sleeping or paused rover becomes Statuses.Stopped. The editor's "running" check becomes Statuses.Queued. Picking a different target per file would only bring the inconsistency back.

The download-finished callback also needs care. Today an inline lambda resets search.DateLastRan to previousRun when isStop is true. I want to pass the search and the chosen date to a handler object's SyncTorrents method instead. The date has to be captured as isStop ? previousRun : search.DateLastRan after DateLastRan is set to now, so that a normal run keeps the new time. Other call sites, and the Actions and logType members, still need a check. A test should pin down that a stop run leaves DateLastRan at its previous value and that a normal run keeps the new time.